In PlaceController, the loop that collects places to keep alive holds each nested place's definition in a local called `placeDefinition2`. The name says nothing about what it holds, so the two-level keep-alive logic is harder to read and review. It should get a descriptive name, with behaviour unchanged.

While building `placeToKeepAlive`, the controller walks `currentPlace.placeToKeepAlive` and adds each id to the set. It then looks up that id's definition through `levelDefinition.GetPlaceDefinition`, stores it in `placeDefinition2`, and adds that definition's own `placeToKeepAlive` entries as well. So the keep-alive set goes exactly one level of nesting deep. The trailing "2" only tells it apart from some other place definition; it does not say the value is the definition of a place being kept alive. Calling it `alivePlaceDefinition` matches the loop variable `alivePlaceId` and the inner `extraAlivePlaceId`, so the two levels read as one chain.

This is a rename of a local only. The lookup, the iteration and the additions stay exactly as they are. The expansion is still one level deep, and anything `GetPlaceDefinition` returns for an unknown id is handled as it is today. The name has no other uses to update, and no behavioural test is needed. No other files change alongside this.